Under Mono, clearing a lower or upper limit cell in the channel range grid leaves an empty string instead of null. The code that restores the channel type's default bounds never runs, so an emptied limit is not refilled and later parsing can fail. An emptied cell should count as cleared on every platform.

The cell-edit handler reads _lowerLimit and _upperLimit from the grid and checks them against null. That choice decides the branch: both empty restore the type's LowerLimit and UpperLimit, and only lower set clamps against the type's range. On .NET a cleared cell yields null, but under Mono it yields "". Each null check then misses. The empty text goes down the "value present" path, where int.Parse would throw or the default is never written back. The fix is to treat null and empty alike with string.IsNullOrEmpty at each of these checks, including the nested upper check inside the lower-set branch. I'll update the comment to mention Mono.

The related handler on the other range page has the same null checks and needs the same fix. Its only-lower-set branch also writes preLowerLimit into the upper cell where it should probably use preUperLimit, so I'll look at that too. A test should type a lower limit, set the upper cell to "", and check that the upper takes back the range's bound. It should also check that this survives save and compile.